The SetEpsonEP0Cmd and GetEpsonEP0Cmd calls across the settings and main screens are full of needless casts: (byte) on the request code, (ushort) on literal index and value arguments, and (byte) on literal 0 and 1 assigned to IsAutoSpray. They clutter the EP0 calls and hide what is being sent. Strip the redundant casts so the calls read plainly, with no change in behaviour.

Right now every EP0 call casts its request code literal. The request code is written as (byte)0x7F, (byte)0xF0 or (byte)126. The index and value literals get (ushort), as in (ushort)9 and (ushort)0, and the auto-spray form assigns (byte)1 and (byte)0 to IsAutoSpray. C# already converts constant integer expressions implicitly when they fit the target type, so these casts do nothing. 0x7F, 0xF0, 126, 0 and 1 all fit in a byte. 0x46, 0x4d, 6, 9 and 0x21 all fit in a ushort.

I will remove only the casts on constants and on values that already have the right type. The (ushort)(wLen) cast goes because wLen is already a ushort. Casts on variables of a different type stay: (ushort)bufferLength narrows a uint and (uint)Cmdbuf.Length converts an int, and dropping either would not compile. This assumes the byte and ushort parameter types of SetEpsonEP0Cmd and GetEpsonEP0Cmd, which I should confirm in CoreInterface. The same cleanup should reach the other call sites elsewhere in the project.

No new test is needed. A successful build shows that every literal still converts, and the bytes sent to the device stay the same because the constant values do not change.